The coalescing operator driven by the `coalesceWhenTrue` channel behaves backwards. When the condition is true it should pass the source through live. When it is false it should hold the last value seen. Right now true freezes the output and false follows the source silently. Callers get stale values exactly when they asked for live ones.

Right now the method projects `coalesceWhenTrue` with `SelectMany`. On false it follows `source` through `Do`, storing `GetLatest` into `current` and `hasValue`. On true it emits `Invariant(current)`, or `Empty<T>()` if nothing was stored. So the live branch sits under false and the frozen branch under true. That contradicts the parameter name, which says coalescing should happen when the value is true. The comment beside it also presents this inverted behaviour as intended.

The fix is to swap the two ternary branches: true follows the source live, and false yields the stored constant. I'm swapping branches rather than negating the condition because the resulting expression then reads the way the name does. The `current` and `hasValue` locals keep their role and stay shared, as the existing comment notes. The edge case is a channel that starts false: nothing has been seen yet, so the output must be empty. The comment needs rewriting to match the new behaviour. A test should toggle the condition. It should check that values pass through while true, that the last value stays frozen after switching to false, and that the output is empty when the condition starts false. Callers that relied on the old inverted semantics probably need a look.